Selecting a figure by dragging a rectangle around it is inconsistent. The tolerance around the selection rectangle grows with each point checked, so figures with many points get picked up even when later points lie well outside the drawn area. Every point should be tested against the same margin of 3 on each side. The clone and copy documentation also misdescribes how coordinates are copied and should be corrected.

Right now the containment check walks the figure's points from getVectorSize and calls mouseRect.inflateRect(3,3) inside the loop, before each isHitPoint test. The first point is checked with a margin of 3, the next with 6, and so on, so the n-th point gets 3*n. The result depends on how many points the figure has and on their order, which is not what a fixed hit tolerance should do. The fix is to inflate once, before the loop, so every point is tested against the same rectangle. I prefer this to inflating by a point-count-dependent amount or moving the margin into isHitPoint, since those touch more code for no gain. With an empty point list the result stays true either way. The rect is now changed by exactly 3 on each side rather than 3*n; whether callers reuse mouseRect after this call still needs a look.

While here, I am correcting the doc comments on CloneBase and CopyTo. They claim coordinates are copied shallowly, but MyArrayList.Clone probably copies the coordinate objects one by one; I should confirm that before rewriting the wording. Only the control list is shared. A test should place a multi-point figure whose last point lies 4 units outside the rectangle and expect it not to be selected.